The FormatAreas enum members are being renamed across the project so that template areas have clearer names. The per-record line template becomes Line, and the per-column format lookup becomes Item. The pulse-history writer still uses the old Items and ItemFormats members and has to follow the rename so that history files keep being produced the same way.

The pulse-history writer builds each record from the template in two steps. It reads the line template with GetTemplateValue(FormatAreas.Items) and splits it on "}". Then, for each index, it looks up a FormatEntity with Items.GetFormat(FormatAreas.ItemFormats, index.ToString()) and skips any index that has no format. The same pattern appears twice: once in the append path, which may call WritePulseHistoryHeader first, and once in the full rewrite that writes the Header area and then loops over every PulseCheckEntity. The enum is being renamed project-wide, so Items becomes Line and ItemFormats becomes Item. The report-definition reader is moving to the same names, so this file has to follow or it won't compile.

This is a pure rename, so I only swap the member names at these four call sites and leave the split, the lookup keys and the skip-on-Nothing behaviour alone. I need to check that Line and Item keep the same underlying meaning, and probably the same values, as the old members, in case anything persists or compares them. I also need to look for other callers elsewhere in the project. A good test writes a pulse history through both paths and checks that the output is byte-identical to what the writer produced before the rename.